When a message has an NHS advice attachment, the sent text runs the advice sentence straight into the existing message and the condition link, with no line breaks. The sent message should be readable, with the advice on its own line and the link below it. The text the send-message view model expects should also include the advice sentence, so the two stay in step.

Today ProcessConditions concatenates the hard-coded advice sentence directly with the first NHSAdviceAttachment's FormattedUrl(_endPoints). There is no separator between the sentence and the URL, and nothing between whatever the user typed and the sentence. So the link is glued onto the end of "logged in". Meanwhile the view model's expectedText only appends a newline plus the URL per attachment and never includes the sentence at all.

I'll pull the sentence into an internal constant. The view model refers to it through SendMessageViewModel, so this code probably lives in that class, and having one constant keeps the wording from drifting between the two places. I'll put a newline before the sentence only when messageInputViewModel.FullText is non-empty, to avoid a blank leading line, and always put a newline between the sentence and the URL. I'll change expectedText the same way, keyed on FullText and using "\r\n". Environment.NewLine is probably "\r\n" on the target platform. One mismatch remains: expectedText loops over every NHS attachment, but ProcessConditions uses only First(). Tests should cover empty and non-empty FullText.